When Arkansas other-state rows are cleaned up, an entry can survive even when Arkansas itself has no credit configuration for that state. This happens if another state happens to define credit rows for the same abbreviation. The cleanup should only count configurations belonging to Arkansas, so that stale Arkansas other-state records are actually removed.

Today the loop reads each row's AR_OtherState abbreviation and looks in ind_State_otherStateCredt for any row whose state_abbr matches. If it finds none, it deletes the record from ar_other_state. The lookup never checks which filing state owns the configuration. The table probably holds other-state credit rows for several filing states, told apart by state_osc_abbr. So any row with the same state_abbr, even one set up for a different filing state, makes the count nonzero, and the Arkansas record is wrongly kept.

The narrowest fix is to add a filter to the existing query requiring state_osc_abbr to equal 'AR'. The 'AR' value can be hardcoded because this block deals only with ar_other_state. The returned columns and the delete branch stay as they are. The string concatenation of sQueryDel stays too; I'm not touching it here. A test should seed a state_abbr that is configured only under a non-AR state_osc_abbr and confirm the Arkansas row is deleted. It should also confirm that a row configured under AR is still kept.